Several UI files still refer to two types by short, unclear aliases: the command edit carried by node-activation events, and the grid-layout panel type. This makes the code hard to follow. Every reference should use the fully qualified, meaningful type names so the code reads clearly. Types and behaviour stay the same.

In this file, the tree editor qtCX hooks OnNodeActivated through Et7q. The handler takes a ValueEventArgs over acV.LcP and passes b.Value to Client.nCA0().OCQ5 with false. Further down, the toolbar layout is built as a d01.H05 with rows, columns and spacing set through Oshq, nshJ and eshP. Both short names say nothing about what they hold. The readable types are global::MelsaVanLib.Edits.CommandEditBase for the edit and global::MelsaVan.Models.Grid.GridTrackSizeList for the grid panel. Sibling files such as RMZ and the interaction panels are moving to those names too. Delegate signatures have to line up with what Et7q, Gt7R and dywy expect, so this file has to follow.

I write the names fully qualified with global:: rather than adding a using. That matches how the Ebc and interaction-panel files do it, avoids clashes with local namespaces like YuN, and leaves Quaratia types as they are. Only type names change. The calls to OCQ5, Oshq, nshJ and eshP stay exactly as they are. The main check is that the project builds. I also need to search the rest of the project for any leftover acV.LcP or d01.H05 references that would break delegate compatibility.